Navigation between screens uses hard-coded integers into control.is_window_open. For example, 4 is the languages screen, 5 is the colour profile screen, 2 is search and 0 is soldering. Nothing in the calling code says which number is which screen, so readers have to guess or rely on comments like "Slot 2 holds...". A wrong digit would silently open the wrong window. The goal is for every lookup of a cached screen to name the screen it means, with unchanged behaviour, so the navigation code is readable and harder to get wrong.

Today each click handler, including Colorprofile_table_Click and Languages_table_Click here, checks whether control.is_window_open at a fixed index is non-null. If it is, the handler makes that form visible and copies the current form's Size and Location onto it, and in all but the settings form's handlers its WindowState as well. It then hides the current form and shows the cached one. The indices are bare literals, 5 for colour profile and 4 for languages, and elsewhere 0, 2, 3 and 6. The mapping from number to screen lives only in people's heads and in scattered comments.

I want a named enumeration of the windows, S.WINDOW, with members such as SOLDERING, SEARCH, SETTINGS, LANGUAGES, COLORPROFILE and INFO. Every access then indexes with (int)S.WINDOW.X. I keep the existing array rather than switching to a dictionary keyed by enum or by form type, because the array is shared project-wide and this stays a pure rename with identical runtime behaviour. The cast is a bit noisy, but it keeps is_window_open's type untouched. The numeric values must match the old literals exactly: SOLDERING 0, SEARCH 2, SETTINGS 3, LANGUAGES 4, COLORPROFILE 5, INFO 6. Otherwise screens get swapped. Index 1 probably belongs to another screen whose usages still need a look.

Every file that reads or writes is_window_open needs the same treatment, including the constructors that register themselves, such as the settings form assigning slot 3. A quick check should navigate to each screen twice. On the second visit the cached instance should be reused, and it should match the previous window's size, position and state.